The HTTP service class carries small bits of noise in two places. The signing string is wrapped in parentheses and then turned into a string with a `ToString()` call that does nothing. The GET helper keeps a task variable around only so it can dispose of it. We want both methods tidied so they read plainly, with exactly the same behaviour and the same signature output.

The signing method builds `stringToSign` by concatenating interpolated header lines. The concatenation is already a string, so the surrounding parentheses and the `.ToString()` on the result do nothing. The comment above it warns that the header lines must stay in alphabetical order and joined by \n with no trailing newline. So I keep every line and its order exactly as they are, and only drop the wrapper. The HMAC input passed to `_bliveUtilsMapper.HmacSHA256` stays byte-for-byte identical.

In the GET helper, the code stores `httpClient.GetAsync(url)` in `responseTask`, reads `.Result`, and later calls `Dispose()` on the task. Disposing a completed task adds nothing useful, so I read `.Result` inline and drop the variable. The response is still disposed, and the exception path is unchanged. I'm not converting this to async or await here, because that would change the method's signature and its callers.

A test should confirm that the signature for fixed key, nonce, timestamp and MD5 values is unchanged, and that the GET helper still returns the body text.